Slope-stability factors of safety from the strip method are wrong whenever a circular surface has a centre, and the cohesion contribution is inconsistent with the rest of the per-strip equilibrium. Both loops should give correct factors of safety, since users rely on them for design checks.

When a centre is present (cenok True), the radius rag is set from G2d.DistanzaPuntoPunto2(cen, ppm). The name strongly suggests a squared distance, probably meant for comparisons. Yet the comment says rag is only used as a divisor in the driving sums, so it has to be the real radius. A squared value would scale the driving moments wrongly for any radius other than 1. I switch to the plain DistanzaPuntoPunto. Without a centre, rag stays 0 as before. I should confirm the non-squared helper exists with the same signature.

In the two iterative loops, the strip's shear resistance is built from tg and ts. The value M = cf + sf*tg/CO is the usual Bishop-type factor, with cf and sf probably the cosine and sine of the base angle. The friction part is projected through that factor, but ts = Coe*dx*m_prof is not, so cohesion enters at a different footing from the normal-force terms. Multiplying ts by cf in both loops keeps them identical, and that should be rechecked against how dx is defined. A test should use a purely cohesive soil on a known circle and compare the result with a hand calculation. A sloped base is needed so the cf factor matters, and a centre distance other than 1 so the radius matters.